The comment on `CalcBoomPos` says the vertical offset spans hMin to hMax and the horizontal one is scaled by displaySizeCoef. The code does the opposite. Its local names (`rndvert`, `rndhoriz`, `distortV`, `distortH`, `hMin_c`) also point the wrong way, so anyone tuning explosion spread is misled about which axis displaySizeCoef affects. The comment and names should describe the actual behaviour and match the other copy of this helper. Where explosions land must not change.

Right now `CalcBoomPos` draws a whole-degree angle, then `rndvert` from [hMin, hMax], then `rndhoriz` from the range scaled by displaySizeCoef. It multiplies `rndhoriz` by the cosine into `distortV`, which is added to y. It multiplies `rndvert` by the sine into `distortH`, which is added to x. So the unscaled radius drives x and the scaled radius drives y. The "vert" and "horiz" names are crossed relative to where each value ends up. The summary comment repeats the crossed reading.

I'm fixing the description, not the behaviour. Making the code match the old comment would silently move every explosion and change how displaySizeCoef stretches the pattern. I'll rename to `angle`, `xRadius`, `yRadius`, `xOffset`, `yOffset`, `yMin` and `yMax`, and rewrite the comment so the horizontal radius is in [hMin, hMax] and the vertical one is that range times displaySizeCoef. The sibling `CalcBoomPos` in the other file is getting the same names (`yMin`, `yMax`, `xRadius`, `yRadius`), so the two copies will read the same.

The order of the `UnityEngine.Random.Range` calls stays the same: the int angle first, then the unscaled range, then the scaled one. Seeded runs therefore keep producing the same positions. The int overload for the angle and its comment stay as they are, and the result still goes through `Pathfinder2D.Instance.NormalizeXY`. A useful test fixes the random seed and checks that the outputs match the current code exactly. It should also check that with displaySizeCoef above 1, the spread grows along y and not x before normalization.